Several local variables in the camera code have names that do not say what they hold. `position` is a Transform rather than a position, and `diffVec`/`diffFloat` name their types, not their meaning. This makes the focus-clamping math and the pedestrian search harder to read. They should be renamed for clarity, with behaviour left exactly the same.

In OnActivate the camera picks a transform to search around. That is CrossingCamera.Instance.transform, or the player car's transform when one exists, and then it calls Physics.OverlapSphere at its position with MaxRadius and PedestrianMask. The variable holding that transform is called `position`, so the code reads `position.position`, which is confusing. I'll call it `center`, since it is the centre of the sphere query. Further down, the focus is pulled onto the line from Target to Focus and clamped to MaxDistanceFromTarget. The vector from Target to Focus is `diffVec` and its length is `diffFloat`. `offset` and `distance` describe what they are. This fits the same sweep of renames elsewhere in the project, such as `falloff`, `inLevel` and `delay`.

This is a pure rename, so nothing outside these locals needs to change. I'm deliberately not touching `direction`, which recomputes Focus.position minus Target.position instead of normalizing `offset`. Folding that in would be a separate cleanup, and keeping the expressions as they are avoids any risk of changing behaviour. No new test is needed. Existing behaviour should be identical: the same colliders are found, and lastFocusPosition is unchanged, including when MaxDistanceFromTarget is float.MaxValue and never clamps.